Two methods in the parameter selection view model carry throwaway locals that add noise and nothing else. One is a pair of millisecond values used only once when requesting a user's sessions by date. The other is a collection cache in the session filter that is assigned once and returned at once. Tidy these up so the code reads more directly, with no change in behaviour.

When requesting a user's sessions by date, the code converts startDate and endDate to millisecond values with GetMilliseconds. It stores them in the locals start and end and then passes them straight to requestService.GetSessionsByUser. In FilterSessions, temp_cache is declared at the top of the method. Its only use is in the priority branch, where it takes a filtered ObservableCollection and is returned on the next line. None of these locals is reused, logged or checked, so they only spread the logic across more lines. I'll inline the GetMilliseconds calls into the request call. I'll also return the filtered collection directly and drop the temp_cache declaration.

I'm keeping startDate and endDate as named locals, because the date getters read more clearly that way than nested inside the call. I need to confirm that temp_cache is not referenced in the other branches of FilterSessions before deleting its declaration, or the build will break. Argument order stays the same, and the two GetMilliseconds calls still run start, then end, though now after storage.GetToken(). Behaviour does not change. Any existing tests around session filtering by priority and the date-range request should still pass unchanged. If none exist, a test should pin down that priority filtering returns only sessions with the selected priority.